The LearningManager source does not follow our naming conventions, and that makes it harder to read. Parameters and loop variables carry the trailing underscore that we reserve for fields, so in EnterReplyState a reader cannot tell the parameter from the replyState_ field it assigns. There are also a few stray artifacts: a semicolon after a closing brace, XML-doc triple slashes used as inline comments inside a switch, and a named-argument call that is written differently from every other call. Please clean these up without changing any behaviour, including the documented aliasing of the caller's question list.

In this class the trailing underscore marks fields: section_, timer_, replyState_, idxRemainQuestions_, idxMistakes_. Several locals and parameters use the same suffix, though. These are the constructor's idx_, the same name again in MakeInitialQuestions, rs_ and timeoutMilliSec_ in EnterReplyState, ls_ in EnterLearningState, and m_ in the four foreach loops that move mistaken question indexes back into idxRemainQuestions_. The worst case is EnterReplyState, where rs_ is assigned straight into replyState_, so the suffix tells the reader nothing. My plan is to rename each of these to a plain descriptive name. idx_ becomes idxQuestions. rs_, timeoutMilliSec_ and ls_ simply lose the underscore. The loop variable becomes qid, because the loops iterate over question indexes.

The constructor's summary comment names the parameter, so it has to change along with it. I will reflow it so it still reads as one sentence about idxQuestions. Two other comments stay as they are. One warns that the caller's list is used directly and not copied, so picking questions removes items from it. The other explains that the first question is picked while still in WAITING_FOR_START, so no miss is recorded. Both still describe the code exactly, and this cleanup must keep that aliasing as it is. Copying the list could look tempting, but it would change what callers observe, so it is out of scope.

There are three small syntax items. First, the constructor's `if (!NextQuestion(...)) { ... };` has a stray semicolon that forms an empty statement, and I can drop it with no effect. Second, the two Japanese comments inside OnTimeout's switch are written with `///`. That is XML-doc syntax, and in that position the compiler probably flags it as misplaced documentation. I will make them ordinary `//` comments and leave the text unchanged. Third, the WAITING_FOR_NEXT_TRIGGER branch calls OnTimeout with named arguments sender: and e:. Every other call in the file is positional, so I will make this one positional too. The arguments are still this and a new EventArgs, so the call means the same thing.

I could rename members as well, such as the public replyState_ field or the Japanese comments in general, but I am leaving those alone. replyState_ is public and probably read from other files, and renaming it would reach beyond this file. The comments carry domain meaning that the team wrote deliberately. Every rename I am making is local to a method, so nothing outside the class sees a different signature. C# callers could in principle pass idx_ by name to the constructor, and named-argument calls would break. I should search the project for `idx_:` before I rename it. A positional `new LearningManager(section, list)` is unaffected.

None of these edits affects control flow. The null check in MakeInitialQuestions still fills 0 through section_.questions.Count - 1. Each foreach still appends every item and then clears the source list where it did before. In the MISTAKE_LEARNING2 branch, idxFirstMistakes_ is still copied without being cleared. EnterReplyState still starts the timer before it sets the state.

Since behaviour is unchanged, the existing tests should pass as they are. If there is no test that already covers it, I would want one that pins the aliasing: construct with a caller list, advance through questions, and assert that the caller's list shrank. That guards against someone later "fixing" the rename by copying. A second check would confirm that an empty list goes straight to ReplyState.END, and a third that a null list drills every question of the section.